Several identifiers in the bootstrapper are misspelled: the consistency-check flag, the method that checks installed files for consistency, and the helper that deletes install registry entries. This makes the code harder to search and read. They should be spelled correctly, with behavior unchanged.

Today the static flag on WizardFrame is spelled checkConsisty and defaults to true. While reading the msi element, an attribute value of "true" sets it to false. InstallPage.CheckInstalledFilesConsisty returns true early when that flag is off. It is called in two places: once in the install path, where a passing check sets installationSuccessful, and once in WizardFrame's retry flow, where a pass deletes the setup MSI and cab files and returns. DeleteInstallRegEntires is private and called once after msiexec.

This is purely a rename, to checkConsistency, CheckInstalledFilesConsistency and DeleteInstallRegEntries. Every reference has to move with it, or the build breaks. The field and the check method are public static, so I still need to search the whole project, and any reflection or string-based use, for the old names. The attribute name read from XML is a separate string and I leave it untouched, because renaming it would break existing configuration. A test only needs to confirm that the project compiles and that disabling the check still makes the consistency method return true.